The production detail view needs to work as a real search screen and to be covered by a test. A user should be able to press Search and get the productions that match the search fields. By default only productions still in use are listed, so cancelled ones stay out. The count label must agree with the grid. Selecting a production must load its finished products and the raw materials used for them, including names and quantities. None of this is checked today, so a regression in the query or the detail grids would go unnoticed.

I am putting the search into its own partial of fProduceDetail. SearchProduce builds its WHERE clause with AddCondition. It always adds a date range on either DocDate or CTime, depending on cbDateType. It adds parameterised filters only for the fields that are filled in: branch, document number, ID and comment. It adds EXISTS subqueries for finished-product name or serial and for raw-material name. cbStatus index 1 maps to "Status IS NULL" and index 2 to "Status = 1". Keeping every user value in a parameter means product names and comments go into the SQL as values and are never spliced into the text. The designer file also has to be reworked so the controls are declared and laid out to match.

The test should pin down the whole path a user follows. I seed a fresh store database with two products, Bread and Flour, and two productions dated now. Production 1 has Status null and a comment. Bread is its finished product, with 10 units, and Flour is its raw material at 3 kg. Production 2 has Status 1. The form then opens with a login number, and btSearch is clicked through reflection because it is a private field. Neither step should raise a message box. After the search I expect one row in dtGProduce, and lbNumberItems should read "1 รายการ". That only holds if the default cbStatus selection is the in-use one and the default date pickers cover today. I should check that both defaults really are set that way. The first row is selected automatically, so dtGFinishProduct should show Bread, and dtGRawMaterial should hold exactly one row, Flour, with a Number of 3.

One edge case concerns the Number cell. The grid may hand back a boxed decimal or some other numeric type, so I compare it through Convert.ToDecimal. The grids and the label are read directly from the test, which means dtGProduce, lbNumberItems, dtGFinishProduct and dtGRawMaterial must be reachable from outside the form. The whole test runs inside RunWithin with a 120 limit so that a hung dialog fails the test and does not stall the run, and the form is closed at the end.